Moving an input within this user-model wrapper reorders only the underlying input collection. The wrapper's own list keeps its old order, so indexing into or enumerating the wrapper afterwards returns inputs in a stale order. After a move, both views should agree.

The move method runs inside InvokeServices.DoInvoke, checks both indices against _inputCollection.Length with UserModelUtils.CheckRange, and then calls _inputCollection.Move. The cached wrapper list _inputs is never touched, and the comment even admits it keeps the order from when the wrapper was built. Any later indexer or enumerator that reads _inputs will disagree with the real collection. I could rebuild _inputs from _inputCollection after each move, but that would create new wrapper objects and lose identity for callers holding references. A cheaper approach mirrors the move on the list: take the item at fromIndex, remove it, and insert it at toIndex.

I'm assuming _inputs and _inputCollection have the same length and order when the move starts. The existing range checks against _inputCollection.Length then keep the list indices valid. This remove-then-insert is correct only if _inputCollection.Move means "item ends up at toIndex," which probably holds but should be confirmed. A test should move an input forward and backward and check that the wrapper's indexer and enumeration match the underlying collection. It should also check that the same wrapper instance appears at the new position.